On the started app, the trip details test covers the results page, the map, the tickets and the shop's product, but not what happens when you tap a stop in a trip's details. That path should open the stop's action sheet, show it on the map, and land on a panel listing departures rather than the "no departures" error. The test should prove this works, so a regression on the stop panel is caught.

The test in TripDetailsTests drives the host through a script. It searches Südpark to Flughafen, pages earlier and later, opens RB 30, looks at ticket info and the product page, goes back to the details, then goes back once more to the result page. Its asserts check the row lists, the ticket price on the product page, and that RB 30 still shows on the final TripResultPage. Nothing touches a stop. Other files probably change so that tapping a stop and choosing show-on-map really reaches a departures panel, and the test should pin that. So after returning to the details I tap "Südpark, Elbstadt", pick TripDetail_ActionSheetEntry_ShowOnMap, let it settle for two steps, then go back and quit. The later back that returned to the result page goes away, since going back from the map still has to bring up the result page that the last assert reads.

To read the stop's screen I reuse ScreenBefore with a start index at the show-on-map tap, as the product check already does with the button tap. It should not contain Error_NoDepartures_Header, and it should contain Departure_DirectionLabel_Departure, which shows real departures are listed. Because the departures render as labels, the keys appear untranslated in the screen text, so asserting on keys is stable. The no-crash check still covers the new steps, and I update the class summary to mention the stop's panel.